The screw allowance, insertion allowance and flare buttons on the insert length settings panel should open the for-material insert length dialog instead of the older settings dialog. That dialog can only be opened today by passing saved pipe-tree state: checked joints, checked pipes, expanded node paths and a top node. The panel has none of that, so it cannot open the dialog. The panel should be able to open it with just the parts sheets, a settings clone, the two type names and the image key, with the tree starting empty and collapsed.

Today OptionPipeInsertLengthForMaterialSettingsDialog has a single constructor. It takes the parts sheets, the settings, both insert type names and the image key, and then checkedJointList, checkedPipeList, expandNodePath and topnodePath to restore where the user left the pipe tree. The panel's three handlers already clone pipeInsertLengthSettings, call AcquireParameters and show the dialog under the "Cmds.Drawing.OptionPipeInsertLengthForMaterialSettingsDialog.FormSize" key. Only OK copies the edits back. What they lack is any tree state to pass. I don't want each call site to build empty collections. I'll add a short overload that chains to the full constructor with two new empty lists, a new empty dictionary and a null top node path. Building the empty collections in one place keeps that default consistent. Fresh instances also mean nothing is shared between dialogs, so the setup code can add to them safely. I still need to check that the full constructor and tree-building code accept a null topnodePath and simply don't scroll to a node. That is the one real edge case here.

While wiring this up, this file still uses names that probably no longer match the surrounding API. The language property returns SpotPartsTreeLanguage.Chinese, English and Japanese. The panel now writes language flags as ValleLia.Tools.SpotPartsTreeLanguage.JP, CN and EN, so I'll map "CN" to CN and "EN" to EN. Any other combo value still falls back to JP, and when there is no combo the code keeps returning ValleLia.Application.SpotPartsTreeDefaultLanguage. Lengths are read through get_Lengths(connectName), but the panel writes pipeInsertLengthSettings through an indexer. So the default-settings copy loop, the dictionary-building loop and the per-pipe lookup should read settings[connectName] the same way. The null check on dictionary2 before ContainsKey stays, because a connect name may have no lengths for that pipe.

Other files change along with this. The panel replaces OptionPipeInsertLengthSettingsDialog with this dialog in its screw, insertion and flare handlers. It reads enabled language packs through Application.SpotPartsTreeLanguagePack. The template document info classes get file-path constructors and go through Application.MainForm and Application.PropertyInfos. Those are separate, but they touch the same API, so I'll build them together.

For tests, I want to confirm three things. First, opening the dialog from each of the three panel buttons works and shows a tree with nothing checked or expanded. Second, Cancel leaves the panel's settings unchanged and OK writes the edited clone back. Third, the language combo maps CN, EN and any other value to CN, EN and JP, and the default is used when there is no combo. I'd also check that default lengths are copied into insertLengthItems with the same keys and values as before.